The message severity used throughout the IFC importers is spelled `Messages.Type.WARNING`, in all caps. That clashes with normal C# naming and with how the rest of the codebase is meant to read. The severity should be `Messages.Type.Warning`, and every entity parser should report parse failures with it. That includes IfcIndexedTriangleTextureMap here and the parsers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. The warning text, the failure flag and the fallback values must not change, so import behaviour and logged output stay exactly as they are.

In this parser for IfcIndexedTriangleTextureMap, each of the four attributes follows the same steps. It takes the string at that index, or "$" when the index is not below `data.Count`. It tries `ImportIO.TryFromIfcString`. On failure it sets `ok` to false and calls `Messages.Handle` with the all-caps WARNING severity. The message names the entity, the id and the type that failed to parse. It then stores a Null entry holding `IfcId.Null` or a shared empty collection such as `ImportIO.EmptyIfcIdCollection` or `ImportIO.EmptyInt32CollectionCollection`. The object is still built. The only problem is the spelling of the severity member, which has to become `Warning`.

The same pattern appears in many generated-looking parsers, written in several styles. Some use a local named `s`, `str`, `strVar`, `p` or `item_0`, and some are packed onto a single line, as in IfcUnitAssignment. IfcSectionedSpine uses the fully qualified `Obtevia.Messages.Type`. A plain text search for `Messages.Type.WARNING` catches both the qualified and unqualified forms, so I'll replace every occurrence. I won't change anything around it: the message strings, the `ok`/`success`/`flag`/`parseOk` assignments and the fallback entries all stay as they are.

I could keep `WARNING` as an obsolete alias with the same value next to `Warning`, so callers move over gradually. But every call site I know of is inside these importers, and I'm updating all of them together. An alias would just leave two spellings of the same thing. I still need to check the `Messages` type itself, plus any switch statements, filters or formatting that match on the severity name. If anything prints the enum name with `ToString()`, log output would change from "WARNING" to "Warning". That code needs a look before I can claim the log text is unchanged. Other members of the enum may be all caps too; that needs checking, so the naming doesn't end up half converted.

The main check is that the whole solution compiles, since any missed file will fail to build. For behaviour, a test should feed a malformed attribute into one of these parsers, for example a bad `texCoordIndex` for IfcIndexedTriangleTextureMap. It should confirm that one message is raised at the renamed severity with the same text as before. It should also confirm that the returned flag is false and that the object still comes back with the Null entry and the empty nested collection.